In the tracking found and lost handlers of TrackableSpeckles, the local array is called rendererComponents, but it holds child Transforms, not renderers. This misleads readers about what is being toggled. The name should say what the array actually contains, and behaviour should stay exactly as it is.

OnTrackingFound and OnTrackingLost each call GetComponentsInChildren<Transform>(true) and store the result in a local named rendererComponents. They then loop over it and switch every child's gameObject while leaving the root alone. The name probably comes from the usual pattern where renderers are toggled. Here it is wrong, because these are Transforms, and the loop works on whole GameObjects rather than on Renderer.enabled. I'm renaming the local to childTransforms in both methods so it matches its type and role. I'm not changing the approach, for example to fetching Renderers, because deactivating whole children is deliberate: the comments say inactive children must be found again.

This is a rename only. The true flag and the check that skips the tracker's own gameObject stay as they are. Other files in this change may need their own look. Behaviour doesn't change, so a test only needs to confirm that children are still deactivated on loss and reactivated on find, with the root left active.